When a level's start point is set, the map scroll is wrong if the map was already scrolled. A start point within the vertical limit leaves the old vertical offset in place. A start point past a horizontal limit adds to whatever horizontal offset was there before instead of replacing it. The start position itself is also not kept. Placing a start point should put the view in the same place every time, whatever came before.

The start-position setter stops sliding, marks the player as stopped and builds newPosition. It does not store the value in _startPosition, so that needs assigning here. For the vertical axis, a Y above YMaxOFfset sets yOffset to the negated excess. The else branch, though, resets xOffset, so yOffset keeps whatever the previous level or scroll left. The comment describes this behaviour, but it is really a slip. That branch should reset yOffset, and the comment should say so. For the horizontal axis, both out-of-range branches use -=, so the excess is subtracted from the current xOffset and the result depends on history. I am changing them to assign the negated excess directly, which matches how the vertical case already works. I am keeping the existing comparisons exactly as they are.

A test should set a start point after the map has already been scrolled and check the map position against exact values. First a point whose Y is within the limit, so yOffset must come out 0. Then, at the same X, a point far enough down to force a vertical scroll. With both values pinned, any leftover from earlier state would show up as a mismatch.